The class summary comment in the BizLoadBase master-data front end says the engine reads "002" loaders at startup. That label is unclear to anyone reading it. The comment should name the loaders in terms a maintainer can recognise and search for in the code.

The XML doc summary above the class explains three things. When the engine starts, this front end reads the master-data loaders and registers them over IPC remoting. The loaded data is static because remoting makes its own instances. The byte[] results are Marshal.StructureToPtr images of STRUCT_* records joined end to end, which TrFuncs.ArrayDeserializeMsg and DeserializeMsg unpack. The one weak spot is "002 로더들". A bare number tells a reader nothing and gives them nothing to search for. The loaders are the BizMasterObject ones, so naming that type makes the comment point at real code.

This is a comment-only edit. Behaviour, the remoting registration and the serialization format stay the same. I keep the rest of the summary and its Korean wording as they are and swap only the reference. Nothing needs a test. I should still check that BizMasterObject is the exact type name the loaders use, so the comment stays searchable.